The callback that handles a resolved platform name in ConsoleCommandRegistrar names its response parameter `a`, which tells a reader nothing. Within the method that parameter is checked for both error statuses and then passed on to the invite calls. The ask is a descriptive name for it so the method reads clearly, with no change to how invites or error notifications behave.

OnPlatformNameResolved takes a PlatformNameResolutionResponse called `a` and a receiverFriendId string. It returns early with a notification when `a.responseStatus` is NameNotFound or InternalError. Otherwise it sends a lobby invite built from `a.friendId` and `a.hardwareId`. If receiverFriendId is null or empty, that invite goes through SendLobbyInviteToPlatformUser. If not, it goes through SendLobbyInviteWithPlatformId along with receiverFriendId. The only problem is readability: a single-letter name hides that this is the resolution result, and the summary comment and the inline comment talk about behaviour the name doesn't support.

I'm renaming the parameter to `response` and updating each use inside the method. That is the two status checks and the two invite calls. I considered leaving the name and adding a comment, but the method's own comments already explain its behaviour, so the parameter name is the real gap. The parameter is positional, so callers passing it by position are unaffected. I still need to look for any caller that uses named-argument syntax with `a:`, which would break. Behaviour doesn't change: same conditions, same early returns, same message keys, same arguments. An existing or new test should keep pinning that down. NameNotFound and InternalError send no invite, an empty receiverFriendId routes to the platform-user invite, and a non-empty one routes to the invite that includes the friend id.